When a player finishes an online game of a tournament event, the tavern does not show what the event's bonus counted during that game. The result is lost as soon as the match ends. Coming back from an event game should show the bonus tally to the player.

Today the ranking tab's PlayButton starts the game with a new TourmentEventGameComponent for the event and passes it straight to MultiplayerMenu.StartOnlineGame. No reference to it is kept. When the game ends and the tavern returns to the ranking tab, the tab only refreshes the ranking and the sign-up and play buttons, so the BonusCounter from that game is gone. I plan to keep the component in a static field on the tab. A static field, because the tab instance probably does not outlive the game scene. When the tab opens with that field set, it shows the bonus list with the component's CurrentEvent and BonusCounter, then clears the field, so the list appears only once. The field is also filled whenever the search succeeds, so a game that ends by surrender should still lead to the list.

The online test already counts the bonus once in Player1_Slot1. I will extend it so the opponent surrenders with a GAME_OVER message and gameplay_game_over. After some frames it should check three things: no exceptions, the top menu is TourmentEventBonusList, and the item's QtyText reads "x1".